The Fuzzy Duplicate Finder add-in still refers to the old Ablebits licence loader library and buy-now code. The product is now branded Ixnenex, so the add-in's licence-check setup should point at the Ixnenex loader class and the Ixnenex buy-now code.

Right now this file pulls in AblebitsFDFLoaderLib. It builds its AdxThreadInfoProperties by passing typeof(AblebitsFDFLoaderClass) and AblebitsAddinBuyNowUrlCode.FuzzyDuplicateFinder to Init. The shared common code now declares Init as taking an IxnenexAddinBuyNowUrlCode. That enum has a FuzzyDuplicateFinder member, and the product name, registry paths and log folder all use the Ixnenex name. So the Ablebits identifiers here no longer match what the rest of the project expects. I'm renaming the using directive, the loader type and the enum reference in place. I'm keeping the rest of the Init call as it is: strings.ResourceManager, a null owner, the executing assembly and the find_fuzzy_matches_all_16_64 image. Aliasing the old names would only hide the mismatch, so I'm not doing that.

The COM reference also needs a look. It probably has to expose IxnenexFDFLoaderLib with an IxnenexFDFLoaderClass, because AdxThreadInfo creates the loader type by reflection. It then reads Property3, Property4 and Property7 and calls Method3 on that instance. A test should check that the properties object carries typeof(IxnenexFDFLoaderClass) as its LoaderType. It should also check that the project builds against the new Init signature.